In the claw machine game, the pit is filled all the way to the Spawner's cap when the game starts and again on every timed top-up. The coin shower and green gem powers spawn within that same cap, so on a full pit they add nothing and the player's mana is wasted. The start and the top-ups should leave part of the pit empty so these showers always have room to land.

Today fill_world loops spawn_random_item until get_number_of_spawns reaches get_max_number_of_spawns or nothing can spawn, not even a coin. The periodic timer in the update loop also calls spawn_random_item every m_spawn_interval without checking the count, so it pushes the pit back to the cap as well. The showers from the powers and the green gem probably go through the same Spawner and obey its cap. That means a pit at steady state leaves them no room.

I'll add a serialized m_fill_level, defaulting to 0.6, and a get_fill_target helper that floors the cap times that share. Both fill_world's loop and the timer will stop at that target. The timer only skips the spawn, and the interval still resets, so the rhythm doesn't change. I prefer this to raising the Spawner's cap or letting the showers go past it. The cap stays a single hard limit, and only the game's own refills hold back. I also keep the "not even a coin can spawn" exit, and puzzle pieces still keep their separate small cap. Flooring means a fractional target rounds down. With a cap of 28 that gives 16. A level of 1 brings back the old behaviour.

Tests: the machine-open test should now expect 16 spawns rather than the cap, with the pit's count still matching. A new power test should check that on opening, the pit sits below the cap, and that after the coin shower both the total count and the count of better coins go up.